The WebView renderer recognises the two login pages by comparing the current URL against hard-coded host-and-path strings. When the portal's address or page paths change, the app can silently stop detecting its login screens. It should take these addresses from the shared configuration values.

In the URL-matching chain, lowerCurrentUrl is checked with Contains against two literal strings, one for the SabreLogin.aspx page and one for the ResLogin.aspx page. Each literal is lowercased before the check. Each match enters its own "IF LOGIN PAGE" region. Because both the host and the path are written inline, any change to the portal address has to be made here as well as wherever the app builds its URLs. If one place is missed, the branch stops matching and the login handling never runs. I will build each match string from Constants.TascBaseUrl plus a per-page path, using TascDecsLoginPath and TascResLoginPath, so the renderer follows the same configuration as the rest of the app.

I still need to confirm those constants exist and hold the right values. The concatenation has to produce the same shape as the old literal, with no scheme prefix and no doubled or missing slash, or Contains will fail. I will keep ToLowerInvariant so the match stays case-insensitive against the mixed-case paths. The branch order and the bodies stay unchanged. A test should feed each login URL, in mixed case, through the check and assert that the correct branch is taken.